The MainCanvas code is full of explicit widening casts such as (int) on short, sbyte and byte array elements, plus casts on literal constants. C# already promotes these operands to int implicitly, so the casts add noise and make the arithmetic harder to read. Remove the redundant casts without changing behaviour.

In this file the building-placement loops compute their iteration counts as (int)m_swa[0]*(int)m_swa[1] divided by 200, and again divided by 5000. m_swa holds shorts, and C# promotes short operands to int before multiplying, so the casts do nothing. Dropping them gives the same int product and the same loop bounds, and the casts never guarded against overflow, since the product of two shorts always fits in an int. The RND_get calls already receive m_swa elements directly here, so the cleanup also makes the file consistent with itself.

The same pattern appears across the other MainCanvas partial files. These include (int)m_swa[...] and (int)m_sba[...] in index arithmetic and bounds checks, (sbyte)1 and (short)160 in comparisons, and (byte)1 in assignments. I only remove casts that widen or that sit on constants. Narrowing casts like (short) on writes back into m_swa must stay. A good check is that generated map layouts and building counts stay identical for a fixed random seed.